The message-ID enum tops out at MSGID_PESC_RESP_GMCOPYSPRITE (40210). The server also sends sprite-info change notifications with IDs 40211 and 40212, both for sprites in the current scene and in general. The client has no named members for them, so it cannot recognise or dispatch these messages.

Right now the enum ends at MSGID_PESC_RESP_GMCOPYSPRITE = 40210, and there is no comma after it. Each member carries a ProtoBuf.ProtoEnum attribute whose Name and Value match the member itself. Two values that come after it, 40211 and 40212, have no member. Protobuf-net will probably still carry those numbers through as raw integers, but no code can name them, so switch statements and handler tables cannot route them. That is the gap. I am adding PESSpriteInfoChangeInSceneNoti = 40211 and PESSpriteInfoChangeNoti = 40212. Both names differ from the MSGID_PESC_ prefix used by their neighbours. Why they are named this way is unclear, but I keep the names as the wire side expects and do not rename them to fit the prefix.

I also have to add a comma after the 40210 member. I end the new list with a trailing comma, the same way the sibling enum files are being extended. Value attributes must match the integers exactly. Whatever code maps message IDs to handlers probably needs entries for the two new IDs, and I still need to check that. A test should check that both values round-trip through protobuf-net to the named members. It should also check that 40210 keeps its meaning.